When a Display2DParam is linked to a display frame, the axis font styles are dropped. Bold, italic or underline set on the X axis, left Y axis or right Y axis never reach the frame. Linking should carry these styles over the same way it already carries font name and size.

In the linking code, each axis region copies its stored fields back through the public properties: color, font name and font size for the X axis, the left Y axis and the right Y axis. This re-applies the settings to the newly linked control. The font style is never re-assigned, so m_XAxisFontStyle, m_YAxisFontStyle and m_YAxisFontStyleRight stay in the param. The frame probably builds its axis fonts with its default style.

The fix follows the existing pattern. In each of the three regions, next to the font size line, I assign the style property from its backing field. I am not building a Font directly, because the name and size go through their setters and the style setter probably updates the linked control's font the same way. A test should set a different style on each axis, link a fresh frame, and check that XAxisFont, YAxisFont and YAxisFontRight report Bold, Italic and Underline. Using three different styles catches left and right being swapped.